The container exchange screens can only look at the current job's route. They cannot list the placements or exchanges across all of a session's routes. This is needed so the detail view can show off-board placements and other filtered exchanges for the whole session, in route order.

Today Session reaches container exchanges only through individual routes. The detail controller now asks the session for exchanges whose Status is OffBoard, so Session needs a single query over all of its Routes. Each route carries its own ContainerExchanges list, so I flatten them in route order. An optional predicate lets callers narrow the result, and it defaults to null, meaning all exchanges are returned. I return a fresh List so callers can't mutate a route's collection through it.

Two null cases need guarding. Routes itself may be null before the session is loaded, and a route's ContainerExchanges may be null. In either case I want an empty result, not an exception. I'm not adding a separate method per status, because the predicate covers OffBoard and whatever else the views ask for later. A test should pin down the ordering across several routes, skipping of null exchange lists, an empty list when Routes is null, and that the filter is applied.